The code that launches external programs exists twice: once for the elevated helper operations (connect, disconnect, stats) and once in the tunnel controller's input-feeding runner. The two copies have drifted. The elevated copy captures stderr, so failures from wireguard.exe and wg.exe get logged with their reason. The controller's copy throws stderr away. I want one shared way to run these tools. It should return the exit code, stdout and stderr, and avoid stalling when a tool writes a lot to either pipe. The existing callers should behave as they do today, so later fixes only need making once.

Right now ElevatedOps has a private Run that starts the program with no window and redirects stdout and stderr. It reads stderr asynchronously while reading stdout to the end, so neither pipe can fill and stall the child. It returns (code, output, trimmed error), or (-1, "", message) if Process.Start throws. TunnelController.RunWithInput does nearly the same job. It also redirects stdin and writes the given input, but it does not redirect stderr, so its callers never see error text. On failure it logs a warning and returns (-1, "").

The cleanest fix is to move the fuller behaviour into TunnelController. I'll add an internal Run(exe, args, input = "") that redirects all three streams and writes and closes stdin. It reads stderr alongside stdout the same way ElevatedOps does and returns the three-part tuple. RunWithInput then becomes a thin wrapper that drops the error, so its signature and existing callers stay the same. ElevatedOps drops its private copy and its System.Diagnostics using, and it calls TunnelController.Run for the uninstall, dump and install commands. I prefer this to making ElevatedOps' version public. The controller already owns the stdin handling, and it is the natural home for process plumbing.

A few details change for the ElevatedOps calls. Stdin is now redirected and closed straight away with empty input. wireguard.exe and wg.exe probably don't read stdin for these commands, so that should be harmless. If Process.Start returns null, the old code's first use of p would have thrown despite the null-forgiving operator and ended up as (-1, "", message). Now it returns (-1, "", "") explicitly. When a start failure throws, the shared helper logs a warning with the exe's file name, and ElevatedOps' own error logging still runs. So a failed disconnect may be logged twice. That is acceptable, but I should confirm the messages still read sensibly together.

Tests should check several things. Stderr text comes back trimmed in the third element. A missing executable gives -1, empty output and the exception message. A tool that writes heavily to stderr does not hang. RunWithInput still passes input through and returns the same code and stdout as before.